Test troops built by the helper that dresses them as the Actor's "configure as troop" step would leave them are missing their facade. Once pointer-driven tests have the crane pick up and relocate a troop, that troop needs to look like a real configured one. The crane holds a troop by its facade's origin, so without the facade those crane interactions cannot be exercised.

Right now DressTroop gives the troop a TroopShadow if none is found among its children. If the troop has a Rigidbody, it also sets the FreezePositionY and FreezeRotation constraints on it. That was all the earlier relocate test needed, because it called scene.World.Pick directly and moved the transform by hand. The pointer version instead aims at the troop and holds Fire1. The crane then grabs the troop through its TroopFacade and carries it by that origin, and a troop built in the tests has no facade, so the pick has nothing to hold.

I'll add the facade in DressTroop and guard it like the shadow, adding a TroopFacade only when GetComponent finds none. That keeps a re-dressed troop, or a prefab that already carries one, from ending up with two. I'll also update the summary so it lists the facade. Each test could attach the facade itself, but DressTroop exists to mirror the inspector step, so that is the right place for it. The crane test should confirm the troop enters State_TroopPick, that Combat_Relocate_Success fires, and that nothing is logged as an exception.